Pressure/voltage conversion breaks for sensors whose output falls as pressure rises. When the second pressure coordinate is below the first, or the second voltage coordinate is below the first, the converted value comes out wildly wrong instead of following a falling straight line. Both directions should give correct readings for a falling characteristic, whichever order the two points are given in.

Both ConvertVoltageToPressure and ConvertPressureToVoltage compute a float ratio, then multiply it by a coordinate difference such as VoltToPress.secondPressCoord - VoltToPress.frstPressCoord. The ratio's denominator already casts each operand to float, but the multiplier does not. Those fields are unsigned, so the subtraction runs in uint and wraps to a huge number when the second coordinate is smaller. It is converted to float only afterwards. The fix is to cast each operand to float before subtracting, matching the denominator. Casting the finished difference would keep the wrap. The S < 0 clamp to 0 stays as it is.

The settings dialog still rejects reversed pairs, so falling coordinates probably reach these functions from elsewhere. Tests set VoltToPress directly. With voltage points 50 and 450 and pressures 1000 then 0, a voltage of 100 should give 875. With the voltage points swapped to 450 and 50 and pressures 0 then 1000, a pressure of 125 should give 400. Alongside this, the dialog should validate in a copy so a refused set leaves VoltToPress untouched, and a test should pin that down.